Three observable collection classes in the WPFStyles ObservableCollections namespace each keep their own copy of the logic that subscribes to items' PropertyChanged when they are added or replaced and unsubscribes when they are removed, replaced or cleared. ObservableCollectionEx is one of them. Because the copies are separate, a fix or behaviour change in one can silently miss the others. I want the item-watching behaviour to be defined once and shared by all three. Each collection should keep exactly what it does today when an item changes, and existing callers should not need to change.

Today ObservableCollectionEx derives directly from ObservableCollection<T>. It overrides InsertItem, SetItem, RemoveItem and ClearItems so that items implementing INotifyPropertyChanged are watched through private Watch and Unwatch helpers. Its private OnItemPropertyChanged forwards each change to ItemPropertyChanged and to its own PropertyChanged, with the item as the sender. TrulyObservableCollection has the same four overrides and helpers word for word. ObservableCollectionWithItemChangeEvent has an inlined version of them. The only real difference between the three is what happens once an item fires.

So I am pulling the four overrides and the watch/unwatch pair into an abstract ItemWatchingObservableCollection<T>. It will expose a protected abstract OnItemPropertyChanged. I prefer an abstract hook over a virtual no-op or an event, because every subclass must react somehow, and forgetting to do so should fail to compile. A separate helper object is no lighter, since overriding InsertItem and the others already requires inheritance. ObservableCollectionEx then derives from the base and turns its handler into the override. It keeps its OnPropertyChanged override and the two properties exactly as they are. The now-unused ObjectModel and Specialized usings go away.

The items constructor is the subtle part. It currently calls AddRange when items is not null. After the change it will chain to the base constructor, which skips null and calls Add for each item in order. I still need to check what AddRange does here, because its notifications may differ from one-by-one Add. Any subscriber-visible difference at construction is probably moot, since nobody can subscribe before the constructor returns. During the base constructor, the virtual OnPropertyChanged override will run on the not-yet-fully-constructed object. It only invokes a null event, so that looks harmless.

Tests should check the following:
- items passed to the constructor are watched;
- a null sequence gives an empty collection;
- items that are removed, replaced or cleared stop raising ItemPropertyChanged;
- replacement items start raising it;
- the sender is always the item.